When cleanup runs into many leftover entries that it cannot remove, the tool hangs forever instead of finishing. The cmd process writes an error line for each entry and then never exits. The run should complete and report all of them, whatever the volume of output.

Right now the code writes the commands to cmd's standard input, closes it, and calls process.WaitForExit. Only after that does it read StandardOutput and StandardError with ReadToEnd. If cmd writes more than the pipe buffer holds, it blocks on the write. Nobody is draining the pipe, so cmd never exits, and WaitForExit waits forever. That is a classic deadlock, and a long list of rd failures can trigger it.

Simply moving both synchronous reads before the wait is not enough. Reading stdout to the end while stderr fills up would block in the same way. So I start an async ReadToEndAsync on stderr and read stdout synchronously. Then I wait for exit and take the error task's result. The exit code printing and the output and error logging stay as they are. The test should create a few hundred long-named directories that rd can't remove, so the report overflows a pipe. It should run with a timeout and kill the process on expiry, so a regression fails rather than hangs.